Two problems in the host app. First, the "detailed log" menu option shows unchecked after a restart whenever the log file is off, even though the saved setting says it is on, so the menu misreports the stored state. Second, the printer test command connects to the host's own IP and port instead of the configured ECR address, so it never reaches the device.

At startup I read INI_LOG_FILE_ACTIVE and INI_DETAILED_LOG_ACTIVE from AppCore.Settings. Today mnuDetailedLogActive.Checked is only set inside the bLogActive block, so with the log file off the detailed-log item keeps its default and disagrees with the saved setting. The detailed flag is independent of whether file logging runs, so I set its checked state unconditionally before the block. mnuLogFileActive and the LogManager.FileName assignment stay inside the block. A test should start with the log file off and detailed on, and expect the item checked.

In the custom-DLL path the ECRCustomDLL is built from "HostIP"/"HostPort". Those look like the local listener's settings, so the 3011/3013 writes go to ourselves instead of the printer. I switch to "ECRIP" with an empty default and "ECRPort" with Constants.DEF_CUSTOMDLL_ECRPORT. I need to confirm that this constant exists and that the settings dialog writes these keys. With no IP configured, Open() gets an empty host, so I should check how it fails. Separately, the server's command queue is now locked on add, and readers probably need the same lock.